The web.config updater in the QuaveRen web designer handles existing configuration badly in two ways. First, when web.config declares a default namespace, the lookup for the service section under configuration does not find the section that is already there, so the updater treats it as missing. Second, an existing assembly "add" entry counts as a match for a required reference whenever the reference's short name appears anywhere in the assembly attribute. An unrelated assembly whose name merely contains a required name then gets rewritten to the wrong full name. I want an existing section to be found in both cases. I also want an assembly entry to match only when its own short name is exactly the required name, so that config files are upgraded correctly rather than corrupted.

In the section update method, when nameSpaceUsed is true the XPath is "//bs:configuration/" followed by the bare serviceName. Only the configuration step carries the bs prefix. In XPath 1.0 an unprefixed name matches only elements in no namespace, but the child element lives in the document's default namespace. So the select returns null, and CreateQuaveRenNode is then called even though the section exists. That probably produces a duplicate element. Prefixing the service step with "bs:" makes it consistent with the configuration step. The non-namespaced branch stays as it is.

CheckAssemblyReferencesExists filters referencesRequired with asmAttrib.Value.IndexOf(key, Ordinal) >= 0, so the check is a substring test. Any attribute containing a key matches, and the attribute is overwritten with that key's full name. If several keys occur in one value, whichever is enumerated last wins, which is arbitrary. An assembly attribute is a display name: the simple name comes first, then comma-separated Version, Culture and PublicKeyToken. Comparing the part before the first comma, trimmed, with string.Equals and Ordinal is the precise test. It still upgrades another version of the same assembly, because the version sits after the comma. A value with no comma, just a bare name, still works because Split returns the whole string. Case stays sensitive, as before, so a difference in case is not treated as a match. At most one key can now match per attribute, so the last-enumerated-wins caveat goes away. The doc comment needs rewriting to say this.

The same method has a twin in another file with the same substring filter. That copy needs the same comparison, and its misleading comment about substring matching should be dropped, so that both stay in step.

Tests should pin down several cases. A namespaced web.config with an existing service section must be updated in place and not duplicated. An entry for an older version of a required assembly must be rewritten to the full name. An assembly whose name only contains a required name must be left untouched and must not remove that key from referencesDontExists. A bare name with no comma must still match.